The string-splitting code in MainScript is hard to read. It pulls a separator character out of a one-character string literal, sometimes wrapped in an array, and it compares the split result to null through object.ReferenceEquals. The goal is to make the saved button-name loading, the resource data parsing and the requirement splitting easier to follow. Behaviour must stay exactly the same.

Right now the saved ButtonNames string is split with Split(":"[0]). The data file loaded through Resources.Load is split into lines with Split(new [] { "\n"[0] }), and each line is split with Split(new [] { ":"[0] }). Requirements that contain a semicolon are split with Split(";"[0]). Every one of these indexes a single-character string to get a char, so each is just a plain char separator written in a roundabout way. The null check on lines goes through object.ReferenceEquals(lines, null), which is equivalent here to comparing with != null, since string[] has no overloaded equality.

I plan to write each separator as a char literal, ':', '\n' and ';', and to use lines != null. These calls bind to the params char[] overload of String.Split just as the old ones did, so the results stay the same. That includes empty entries from consecutive or trailing separators, and any '\r' left on lines of a CRLF file, which is still handled wherever it was handled before. I am not switching to string separators or StringSplitOptions, because that could change the output. No other code needs to change. A useful test would feed a text asset with comment lines, '#' section markers and colon-separated values, plus a ButtonNames value containing duplicates, and check that the parsed lists and the restored jobs match what the code produces today.